When the app's registry key under the current user does not exist yet, as on a machine where no folder has been saved, looking up the working folder shows "Please Run as Administrator" and returns no usable folder. A missing key should select the default install folder.

Right now the method opens `regkeypath` under `Registry.CurrentUser` and calls `GetValue("Manifest", "0")` on the result without checking it. When the subkey is absent, `OpenSubKey` returns null and the call throws. The catch then shows the administrator message and leaves `result` holding whatever it had before, never `installfolder`. So the normal first-run case looks like a permissions failure and gives callers no folder. A present key with no `Manifest` value already falls back to "0", and I want an absent key to behave the same way.

I can write this as an explicit null branch, or I can use null-conditional access with a "0" fallback. I'll use the second form. It lets the existing `keyvalue == "0"` branch choose `installfolder`, and it matches how I'm updating the upgrade path's lookup elsewhere. `Close` also needs the null-conditional. Real exceptions still reach the catch and still show the message, but the catch should now also set `result = installfolder` so callers always get a path.

A test should pin down three cases:
- With no key, the default folder comes back and no message box appears.
- With a stored `Manifest` value, that value comes back.
- With "0" stored, the default comes back.